In the army list panel's send handler, the local names don't say what they hold. The field called `message` holds only the "@" separator, `str` is the "7|playerName" header, and `num` is the raw text of an input field. Readers mistake the separator for the payload. The names should match the contents, and the queued text must stay exactly as it is now.

OnSendButtonDown builds a "7|playerName" header and walks inputFieldList. It treats an empty field as "0", and TryParse leaves any other non-numeric text as 0. Each count goes into ArmyCount, which is cleared first so it holds only this send. It then queues header, then "@", then the comma-joined counts on ClientSocket.sendMessageList. The trouble is naming alone. `message` is the separator, not a message. `str` is the header. `num` is text, not a number. I rename them to `separator`, `header` and `countText`, and update the comment that says "header, message and the counts" so it says separator instead.

I keep the values and the order of concatenation unchanged, so the wire format stays, for example, "7|name@3,0". The empty-string check and the TryParse fallback behave the same after the rename. The field is private, but it may be referenced or serialized elsewhere, so that still needs a quick look. A test should check that the queued string for known field inputs, including empty and non-numeric fields, matches byte for byte what the code produced before.